The binary-over-video link has several faults. The sending thread keeps the process alive after the window closes. Multi-letter commands such as "direntry", "dircount" and "setchunksize" are never recognised, because only the first character of an incoming command is read. The directory-entry reply builds its index and file name from the wrong text. The outgoing command queue is used from more than one thread and can throw when it is empty. An error while handling a chunk ("c") command can break the processing loop. The link should be reliable and should not keep the app running on exit.

Right now the command handler takes the command from `cmd.Substring(0, 1)`, so the switch only ever sees one letter. Any case written for a full word like "direntry", "dircount" or "setchunksize" can never match. I don't want to change the wire protocol or rewrite every case, so I'll check those three known words with `StartsWith` and fall back to the first character when none of them matches. Single-letter commands keep working exactly as before. The "direntry" reply now converts `txt` and echoes `txt.Trim()`. It should use the argument that has already been split into `arr[1]`, both for the echoed index and for indexing the `ReceivedSongs` listing.

`CommandList` is appended by `SendCMD`, trimmed in the command handler and in the "g" case, and read and trimmed in the frame routine that feeds `updateTXT`. That routine runs on its own thread. The frame-timeout path calls `CommandList.Remove(CommandList[0])` with no count check. The encoder calls `StringToBinary(CommandList[0])` unconditionally. Either one throws on an empty queue, and a concurrent add or remove can corrupt the list. I'll lock on the list at every access. The timeout removal gets a count guard, and the encoder falls back to an empty string, which the existing `IsNullOrEmpty` check after it already handles. I'll keep the locks short, around single operations, so the sender is never held up for long.

The transmit thread is a plain foreground `Thread`, so it keeps the process alive after the UI goes away. Marking it `IsBackground` before `Start` fixes that without adding any shutdown signalling. For the chunk case "c", a malformed or out-of-range chunk request shouldn't kill the handler. I'll wrap that block so a failure just drops that one request. This does hide the error, so it probably deserves a closer look later.

A test should check three things. A frame tick with an empty queue must not throw. "direntry:<n>" and "dircount" must reach their own handlers rather than a "d" case. The direntry reply must carry the requested index and the matching file name. A single-letter command like "g" must still dispatch as before.